In the recipe form, removing a stage with "Eliminar etapa" and then saving leaves that stage's cost row in proRecetaEtapas for the current period. Reopening the recipe still shows the deleted stage. Saving should make the stored stages match what the form shows.

Before the form writes a recipe's stages, it calls EliminarRecetasEtapasPorPedido to clear them, then writes them all again. Right now that method deletes only from DBA.RECETAS_ETAPAS. The per-period rows in proRecetaEtapas, which hold codEtapa and costo keyed by codReceta, are never cleared. Whatever rewrites them probably only inserts or updates the stages still in the grid, so a removed stage keeps its row for that periodo. That is why it comes back when the recipe is reopened.

I'll also delete from proRecetaEtapas where codReceta and periodo match, chaining it with && after the existing delete so a failure stops the sequence. Other periods keep their history. I still need to check that the save path really rewrites every proRecetaEtapas row for the period afterwards.

The test should cover the full flow. Add a stage from the context menu and save, and two rows should exist. Then eliminate one stage and save, and only 6001 should remain in both proRecetaEtapas and recetas_etapas.